In `SpecialShip.MoveUpdate`, the local that holds the ship's forward speed for the frame is called `moveMove`. The name is confusing: it reads like a typo, and it hides that the variable is first a speed in units per second and later a per-frame distance along z. Anyone tuning the booster, brake or cruise behaviour has to stop and work out what it means. Please give it a clear name that matches what it holds. Movement, steering and booster effects must behave exactly as they do now.

In `MoveUpdate`, `moveMove` starts at `_currentSpeed`. It is then overwritten by `_boosterToSpeed` while boosting or `_breakToSpeed` while braking. Otherwise it is lerped toward `_forwardSpeed` with a factor of `3 * Time.fixedDeltaTime` when the current speed is above or below it. During braking it also feeds the steering cap `_breakA * moveMove + _breakB`. After that it is written back into `_currentSpeed`, multiplied by `Time.fixedDeltaTime`, and added to `workPos.z`. So for most of the method it is a speed, and `moveSpeed` describes it much better. The name `moveMove` looks like a slip, and readers can't tell whether it means a distance or a speed.

I'll only rename it. I'm not splitting it into a speed variable and a separate per-frame distance variable, even though the in-place `*= Time.fixedDeltaTime` suggests that split. Keeping one variable means the order of operations stays the same: `_currentSpeed` is assigned before the scaling, and `SetBoosterEffect` still receives `_currentSpeed`, not the scaled value. Every assignment and every read has to switch to the new name together, including the braking formula and the final `workPos.z` increment. I need to make sure no other local or field in this class is already called `moveSpeed`, or the rename would clash with it. Because `moveMove` is local to this method, nothing outside it can depend on the name. Other changed files may rename the same variable in sibling fighters, and I'll check whether they use the same name for consistency.

No behaviour should change. A test can run the ship for a fixed number of fixed steps in the boost, brake and cruise states and check that `_currentSpeed`, the z position and the braking steering cap match the values from before the rename. The braking clamp against `controlMaxSpeed` should be covered too, since it acts on a value computed from the renamed variable.